The wave controller ignores the new spells. Casting the spawn rate spell doesn't make fruits appear any faster. A fruit party still brings only one fruit per spawn. Fruits spawned while the magician spell is active don't show their conjured spawn move. Players should see each spell actually change how fruits arrive during a wave.

Right now the spawn tick bails out once the alive count reaches _fruitsAliveMax, or once kills plus alive would reach _killsNeeded. Otherwise it resets _timerSpawn to the plain _timeSpawnInterval, spawns one fruit, and calls StartSpawnProcedure with no arguments. The spells expose static state: SpellSpawnRate._pSpawnRateMultiplier, SpellFruitParty._pSpawnCountMultiplier and SpellMagician._pSpawnsByMagic. The controller never reads any of them. I'll divide the interval by the rate multiplier. That multiplier probably defaults to 1 and must never be zero, which needs a check in the spell. I'll round the party multiplier and clamp it to at least 1 so a fractional or zero value can't stop spawning. Then I'll spawn that many fruits in a loop.

Raising the alive cap by the same per-spawn factor keeps the party from being throttled by the normal cap. The kills-needed guard stays as it is, but a batch can overshoot it. The magician flag goes to the visual's spawn procedure, passing null for the first argument, so that overload needs to exist on ActorVisualEnemy. Tests should pin down the interval under a multiplier of 2, the batch size with a party multiplier of 3, and a multiplier below 1 still spawning one fruit.